In this setup controller, the result of looking up the local domain is held in a variable called v3_settings. It is not settings at all. It is the domain fetched by _domainId, so the name misleads anyone reading the initialization check. The name should say what it holds, and nothing about how the check behaves should change.

Two places in this controller call _domainManager.GetDomain(_domainId). The first builds the diagnostic HTML and reports "具有默认本地域". The second is Setup(), which returns early with "已经完成初始化，无需要再次初始化" when the lookup is Successful and Data is non-null. Both store the result in v3_settings, an unclear name that suggests a settings object rather than a domain lookup. I am renaming it to domain in both spots. It is a plain local rename: the Successful and Data != null condition and the messages stay exactly as they are.

This fits a wider cleanup of vague names, which also covers svcp, x, and aliases such as RoleService and TaskService. Nothing outside the method depends on these locals. No new tests are needed. The existing behaviour still holds: Setup() skips re-initialization when the domain already exists, and proceeds when the lookup fails or returns null data.